The test suite pins down internal behaviour of an asset-panel drag tile. The test locates the component by a string type name and reads its UnityEvent fields by name through reflection, including the oddly spelled "onDraging". This probably makes the test brittle. That check should no longer be part of the suite, and the remaining tests should keep working unchanged.

The test DraggingAnAssetTileReportsBeginEachStepAndTheDrop builds a RectTransform object. It adds the component found by Jobs2Kit.Type("EvravelAssetPanelClipDragDrop") and uses Kit.Get to hook listeners onto its "onBeginDrag", "onDraging" and "onDrop" events. It then calls OnBeginDrag, OnDrag twice and OnEndDrag, and expects begin, drag, drag, drop. So it asserts that the drop event fires from OnEndDrag. The component type and its events are reached by name, so renaming one of those fields or the type breaks the test with a runtime lookup failure, not a compile error. Similar reflection-heavy tests are being dropped in sibling test files, so I am deleting this one outright rather than rewriting it against a public surface.

The test before it, which destroys entry.gameObject in its finally block, stays as it is. After the deletion I still need to check whether the file's usings for List<string> and UnityEngine.EventSystems are still used anywhere; they may now be unused. No replacement test is planned. The remaining suite only has to compile and pass as before.